The model selection screen has no type that names the inputs used to select models: the modifier keys and the left mouse button. This file holds the screen's Close and Reset_Camera function keys instead. Selection input should be named explicitly, without disturbing users' saved key mappings.

Right now this file declares ModelSelectFunctionKey with two members, Close and Reset_Camera. Each carries an EnumMember string, and the summary warns that renaming one orphans saved user mappings. I want this file to describe selection input instead: LeftShift, LeftCtrl and LeftMouse. I give them explicit values 0, 1 and 2 so their numbering is fixed and doesn't depend on declaration order. Nothing here is serialized by name anymore, so the Talmero.Core and System.Runtime.Serialization imports and the region go away.

The old keymap definition must not be lost. It is being written out elsewhere with exactly the same Close and Reset_Camera members and EnumMember strings, so saved mappings keep resolving. TestFunctionKey is getting the same treatment, becoming step, stage and plan Prev/Next pairs. Two enums with the same name in Talmero.App.Logic would collide if they compile together, so I still need to check that they land in separate compilation units or assemblies. A test should pin the 0/1/2 values and confirm that "Close" and "Reset_Camera" still deserialize.